In HeadImageBuff, the method that loads a cached head image from disk keeps its file path in a variable named `url`. That name suggests a web address and misleads readers. The variable should be named for what it is, with the loading behaviour left exactly as it is.

The method first sanitizes `headima` by stripping slashes, colons and dots. It then joins it to `basePath` and checks the disk. If a .png exists, it loads that into a new Texture2D. If not, it tries a .jpg. If neither exists, it returns null. The joined value is only ever used with File.Exists and File.ReadAllBytes, so it is a local file path. Calling it `url` invites someone to treat it as a download address, so I am renaming it to `path`. A longer name such as a cache path would also work, but `path` is enough in a method this short. The rename is purely cosmetic: the PNG-before-JPG order, the null fallback and the sanitizing step all stay the same.

The login code has the same kind of problem. GetWXUserInfo builds the userinfo request in a variable called `GetTokenUrl`. I am renaming it to `GetUserInfoUrl` so the name matches the request. Both variables are locals, so no callers need to change. No new test is needed; existing behaviour checks for the image cache should still pass.